When a stored procedure is run with an output parameter, the output value can only be read back if that same parameter object is also passed in the general parameter list. Callers who pass only the output parameter hit an exception. The helper should accept the output parameter alone and still return its value.

The method builds a stored-procedure command and adds everything in ListSqlParams. After ExecuteNonQuery it reads the result with cmd.Parameters[sqlOutParam.ParameterName].Value. The comment says sqlOutParam must also be in ListSqlParams. If it is not, the lookup by name finds nothing in the collection. The method then probably throws instead of returning the value, and a caller may never learn of the requirement. I plan to add sqlOutParam to the command myself, but only when cmd.Parameters.Contains(sqlOutParam.ParameterName) is false. That way existing callers who already put it in the list don't get a duplicate name. The null check keeps a null sqlOutParam from crashing at the add. I will reword the comment to match.

One edge case needs a look. A different parameter object might share the name, or the caller's direction might not be Output. In that case the value read back comes from whatever object holds that name. Tests should pin down four things: output-only returns the value, output-in-list still works and isn't doubled, a null ListSqlParams works, and the transaction path still works.